Orders posted to the MYOB RM12 adaptor get some things wrong. A web order counts as a quote only when its paymentStatus is QUOTE. An order whose paymentMethod is QUOTE but whose status is anything else goes in as a normal sales order. Kit component lines take the parent's package type instead of their own unit of measure. The promotion activity rrp holds the line's price reference code, not the price with tax. Quotes, kits and promotion reporting should all come out right.

Today the adaptor sets transaction "QU" and status 3 only when webDataOrder.paymentStatus equals PAYMENT_METHOD_QUOTE. The constant's own name says it is a payment method, so the test checks the wrong field. The existing quote test sets both paymentStatus and paymentMethod to QUOTE, which is why it never caught this. I'll switch the condition to paymentMethod. In the quote test I'll post a second order, WEB1002, that sets only paymentMethod to QUOTE, and check that it comes back as QU with status 3.

In the kit component insert, parameter ?ID14 gets packageType. That is probably the parent line's value, while each component already has kunitOfMeasre to hand. The name is oddly spelled, but it holds the component's own unit. Passing kunitOfMeasre lets each component keep its unit. The kit test should read the SalesOrderLine rows under parentline_id 3 and expect 102 with unit 2 and 101 with unit 0, in line_id order. Order by line_id so the row order is fixed and not left to the database.

In the Promotion_Activity insert, ?ID11 (rrp) is filled from priceReferenceCode, which is a code and not a money value. The local priceIncTax already fills ?ID12 once tax is taken out, so rrp should be priceIncTax as it stands. For the spade in the fixture that should be 44. The test will check that the rrp stored for the order's type_id is exactly "44", next to the existing sell_inc and gp assertions, which should stay as they are.